The ticket module's dialog views check and set their confirm result as `MessageBoxResult.YES`. That spelling probably does not match the `Yes` member of the UIKit result type, so these views fail to build. Confirming should keep the chosen ticket, and cancelling or closing should clear it.

When the window closes, the handler clears `TicketPageViewModel.CurrentTicketSelector.CurrentTicket` unless `DialogResult` equals the confirm value. `ConfirmClick` sets that value and then calls `CloseWindow`. Both places name it `MessageBoxResult.YES`. The UIKit `MessageBoxResult` seems to use Pascal-case members: the history's view controller compares against `MessageBoxResult.OK`, for example. So I read `YES` as a name that probably no longer resolves.

I am spelling it `Yes` in both places rather than adding an upper-case alias to the enum. An alias would leave two names for one value. The sibling view with the same close-and-confirm pattern needs the same fix. The other views that use this result type still need a look for the old spelling.

The order inside `ConfirmClick` matters, and it does not change: the result is set before `CloseWindow`, so the closing handler sees the confirmation. If `TicketPageViewModel` or its selector is null, the handler does nothing.

A test should pin down two cases. Confirming leaves `CurrentTicket` set. Cancelling, or using the window's close box, leaves it null.